The key-guessing game counts input badly. Holding a key down checks it again on every frame, so one long press can score or miss several times. With two keys on screen, a correct press still counts as a miss against the other key, so players lose turns they actually won. The check meant to avoid showing the same key twice never finds the copy already on screen. The score also carries over when the scene loads again. Each keystroke should count once, as either one hit or one miss. Duplicate keys should not appear, and each game should start at zero.

Right now Update calls VerifyRight whenever Input.anyKey is true, a key is in game and no mouse button is held. That flag stays true for as long as a key is held, so one held key is judged on every frame it is down. VerifyRight walks every object tagged KeysTag. When a key matches, it adds to percentageTotalWeir and destroys it. Every key that does not match increments wrong. So with two keys on screen, a correct press also adds a miss for the other one, and a wrong press adds two. The duplicate check builds its name as keySelected + "(Clone)". keySelected is a GameObject, so that uses its ToString text, which is probably not the bare object name. The Find then probably never matches a live clone, and exist stays null.

I'll switch the trigger to Input.anyKeyDown so only the frame the key goes down counts. The duplicate lookup should use keySelected.name, which is the name Instantiate gives the clone before adding "(Clone)". In VerifyRight I'll track whether anything matched during the loop. After the loop, a press with no match adds exactly one to wrong. The game-over check then runs at most once per press instead of once per unmatched key. That check still uses equality with 3. Setting percentageTotalWeir to zero in Awake stops the score leaking into a new game; the field is probably static, which is why it survives a reload. It still needs a look.

I could instead keep the per-key miss and skip keys that are not "current". But nothing here marks one key as current, and a hit flag states the rule directly: one keystroke, one verdict. If two keys show the same letter, one press still clears both and scores twice. That needs a separate look, not this fix.

KeysToShow has the same anyKey and per-key miss pattern, so it needs the same treatment, and the test input fakes must set anyKeyDown. The tests should check several things. A key held across frames counts once. A correct press with two keys shown adds no miss. A wrong press adds exactly one. The third miss raises gameOverShow.